In our Word template IF fields, comparisons between decimal numbers give wrong answers. A template testing "10,5 > 9,2" evaluates to false, and "2,50 = 2,5" is false too, because when the operands are not plain integers they seem to be compared as text. Whole-number comparisons and genuine text comparisons work as expected. When both operands are numbers in Italian format, including decimals, the test should compare their numeric values. Text comparison should still apply whenever either operand is not a number. Documents built from these templates show or hide content on these tests.

The evaluator parses each operand with double.TryParse using NumberStyles.Any and the it-IT culture, keeping the result in ff. It then clamps it into Num_Op1 or Num_Op2 as an int, with boolFirstMaxIntValue and boolSecondMaxIntValue to avoid overflow. The branch that decides when the integer comparison runs lies between the parsing and the final else, and I still need to read it. Whatever that condition is, decimal operands probably end up in the else branch, which calls string.Compare(Op1, Op2) for every operator. There "10,5" sorts before "9,2", and "2,50" differs from "2,5". The parsed double is already there and is simply thrown away.

The smallest fix is to keep that double. I'll store it in Dbl_Op1 and Dbl_Op2 and set boolDblOp1 and boolDblOp2 wherever TryParse succeeds. Then, in the else branch, I'll compute one comparison result up front. If both operands parsed, it is Dbl_Op1.CompareTo(Dbl_Op2); otherwise it stays string.Compare(Op1, Op2). Each of the six operators then just checks the sign of that result, which also removes six repeated calls. Parsing again inside the else branch would repeat culture handling that is already done. Changing the integer path's condition would touch behaviour that already works, so I'll leave it.

Some edge cases need care. If only one side is numeric, the string fallback applies, as it does now. Equality compares doubles exactly, which is fine for literal values typed or merged into fields. Because of NumberStyles.Any, strings with thousands separators or currency symbols now also compare numerically, which is probably what template authors expect. Tests should check decimal greater-than and less-than across different digit counts ("10,5" against "9,2"), equality of "2,50" and "2,5", mixed number and text falling back to string order, pure text unchanged, and unknown operators still throwing InvalidOperationException.